Internal code and tests have no way to wrap a native slab shape vertex, either taking ownership of it or only referring to the host's object. They also cannot read its id. We need both so proxy lifetime can be checked: dispose, weak links and collection.

Today SlabShapeVertexProxy holds two fields, m_wpRefObject and m_pOwnedObject. Its release path nulls m_pOwnedObject after freeing it. Nothing internal can build one from a native pointer, so the owned and weak paths cannot be exercised. I'll add a constructor taking the pointer and an owned flag. Owned pointers go into m_pOwnedObject; otherwise a fresh SlabShapeVertexHandle is assigned the pointer. A one-argument overload defaults to weak. A finalizer runs Dispose(false), matching the crease and editor proxies that get the same treatment.

For tests I need an observable value, so I'll add an internal VertexId. It reads Id through getNativeObjectAsSlabShapeVertex, which probably throws once the object is gone. It calls GC.KeepAlive(this) so the proxy isn't collected mid-read. Tests should pin down these behaviours:
- An owned vertex is destroyed on dispose.
- Disposing twice destroys nothing more.
- Disposing a second weak proxy leaves the vertex alive.
- After the host deletes the vertex, the weak proxy reports invalid and VertexId throws "Cannot access disposed object of type SlabShapeVertex."